Serializing the Leap API client's search term model fails or is unreliable when TermOption carries the Leap connector's (146) alias name Contains. Contains and AllowWildcard should both be accepted when reading, and the value should always go out on the wire as AllowWildcard.

Today Contains is declared as equal to AllowWildcard and carries its own EnumMember with the value "AllowWildcard". AllowWildcard itself probably has the same EnumMember, so the name appears twice. The comment in the other MatterSearchTerm model says a repeated EnumMember name makes StringEnumConverter throw. That model avoided the problem by leaving its aliases (Contains, Exact, Equals, Firm_Name) without an EnumMember. Copying that fix here is not enough, though. When two names share a value, which name plain string conversion writes is probably not dependable, so an alias could leak onto the wire.

So I am dropping the duplicate attribute and putting a shared AliasedEnumConverter on the nullable TermOption property. I am doing the same for TermOption and the non-nullable TermName in the other model, and updating the comments to point at the converter. I still need to check that the converter handles null for the nullable property. Tests should check that serializing Contains produces "AllowWildcard", that "Contains" and "AllowWildcard" both read back as the same value, that Firm_Name is written as "firmid", and that nothing throws.